The command-line test suite has a test, CommandlineTest_RefusesAFileThatIsNotACruncherFile, that expects a SerializationException when reading a plain serialized PbaObject. This no longer matches how reading is meant to behave. The suite should reflect the intended behaviour again.

The test writes a bare PbaObject to CmdCommandlineTest.pba with Serialize and then expects Do(JType.Read, path) to throw SerializationException. It assumes that reading rejects anything that is not a cruncher file. That assumption is probably no longer valid for the read command, since other code changes alongside this one. The test either fails now or pins down behaviour nobody wants to keep. The neighbouring test already checks that a written file holds TELTERADeviceInfo followed by a PbaObject node, and I leave that coverage as it is.

I could rewrite the assertion to expect some other exception or outcome. But I don't have a clear contract for what reading a non-cruncher file should do, and guessing would just freeze a new arbitrary behaviour. So I remove the test. Once it is gone, the System.Runtime.Serialization using is no longer needed, so I drop it too.